Callers of the Resources helper class cannot reach two things by the names they use. One is the text-key name of a time-in-force value, which they ask for by a time-in-force key name. The other is the broker's withdrawal page. Both values already live in ActiveTradeManager. The code that uses them cannot build until the class offers them.

The Resources class is a thin facade over Charting.ActiveTradeManager. It already forwards TifNames, TifTypeNames and GetTifName(int) that way. Some callers, probably the order-entry and account screens being wired up with the other files, ask for the TIF under a "time in force key" name. They also expect a method that returns the withdrawal URL. Neither exists on this class. ActiveTradeManager already holds the data: GetTifName returns the name that "property." + name turns into the text key, and WithdrawUrl holds the broker's page.

I'll add two one-line forwarders, in the same style as the existing ones, rather than changing the callers or duplicating the lookups. GetTimeInForceKey(int) returns exactly what GetTifName(int) returns. WithdrawalUrl() returns WithdrawUrl unchanged, including the empty value when the broker has no page. Callers must treat that empty result as "no page." A test should check that both methods give the same result as ActiveTradeManager, including the empty URL case.